When an admin changes the grid margins in the Corporate Design admin menu and confirms with OK, the new values should be saved and an open grid should show them right away. A grid that is already switched on for the presentation should be removed and drawn again at the new positions, and it should stay switched on. Users should not have to switch the grid off and on to see what they just set. The existing check that OK still takes the CD colours from the design must keep working.

The current test opens the settings dialog, gets past the password prompt into the admin dialog, switches Cmb_optionsmodus to "Custom settings", takes the theme colours with btn_getcolors and presses OK. It then checks the titles of the password and admin dialogs and that customSettings.color_CD_shape5 matches the theme's Accent1 colour. Nothing checks what OK does to the grid settings or to a grid already drawn. The OK handler probably writes rasterabstand_oben to globalSettings without touching the shapes on the slide master, so an open grid stays where it was.

I want OK to redraw an open grid: remove the old lines and draw them again from the saved values. The presentation tag FC_raster with the value "an" marks the grid as on, so the redraw should depend on that tag. It should also leave the tag at "an", so the grid does not end up switched off. If the tag is not set, OK should probably not draw a grid at all, though this test only covers the case where it is set.

I am widening the test and renaming it to match. Before the dialog opens it sets FC_raster to "an", and in the admin dialog it sets NumericUpDown1 to 100. After OK it reloads globalSettings along with customSettings. It then asserts that rasterabstand_oben is 100, that the tag is still "an", and that the slide master shape FC_h_oben has a Top of 100. That last check shows the grid was really drawn again from the new value and not left at the old one. The colour assertion stays as it is.